Tutorial completion checks are written inconsistently: some callers pass bare numbers like 2 or 10, while others cast a TutorialMgr.Phase value to int. The numbers hide which tutorial step is meant. The check should take the phase itself, so each call site reads clearly and cannot easily name the wrong step.

In the story fail result screen, the tutorial branch runs only for episode 1, stage 1 and only while step A2 is incomplete. It passes (int)TutorialMgr.Phase.A2 to IsTutoComplete, then marks the step done with SetTutoProgress using the same cast. Elsewhere the same check appears as IsTutoComplete(2), IsTutoComplete(10) and so on. The cause is that IsTutoComplete takes an int, so nothing pushes callers toward the enum. I am giving IsTutoComplete an overload, or changing its parameter, so it takes TutorialMgr.Phase. That way every call site names the phase. Here the cast simply goes away.

SetTutoProgress keeps its int parameter for now. Bare numbers there become (int)Phase casts, and this file already uses that form. Callers across the project that pass literals to IsTutoComplete have to switch to Phase values. This only works if each Phase member's integer value equals the old literal, such as A2 being 2 and A10 being 10. I still need to check that in the enum, and a test should pin that mapping down.